The two re-print buttons for the detailed payment receipt (kwitansi) on the byrBebas2 page should use the shared report printout that the other pharmacy print pages use. Today they point at the business-rules report class by a short, relative name. They should open report 89038 for the payment number the same way the other pages do.

Both lBtnRePrintKwitansiDet_Click and lBtnRePrintKwitansiDetE_Click create a BussinessRules.MyReport. They set ReportCode to "89038" and add txtNobayar as a text parameter, so it gets quoted. The shared printout class now sits in the Common.BussinessRules namespace, and Price is being moved back to DRAVANIX.BussinessRules. The relative name BussinessRules.MyReport probably resolves to DRAVANIX.BussinessRules, which is the wrong place. I will write the full DRAVANIX.Common.BussinessRules.MyReport name, as PenjualanC, reseprj and ResepRi2 now do. A file-level import is the other option, but it could make Price or other names in DRAVANIX.BussinessRules ambiguous.

The parameter is the trimmed payment number, passed as non-numeric. A quote in it is doubled. I still need to check other pages for short MyReport references. A test should check that both buttons produce a preview script with rpt=89038 and the quoted payment number as par.